The method that builds bubble data from page data in the com.yahoo.go.app namespace uses meaningless local names (text, array, array2). A reader cannot easily tell which value is the summary text, which is the icon, and which is the returned record. Rename the locals so their roles are clear, while keeping the method's behaviour and the returned array layouts exactly as they are.

Today getBubbleDataFromPageData fetches the first text through m_manager.findFirstText with m_titleBase and the first icon through findFirstIcon. If the text is not empty, it cuts the text to its first 100 characters only when the length is over 100, then trims. It then returns an 8-slot array with the icon at index 2, m_titleBase at 3 and the text at 7. If the text is empty, it returns a 6-slot array with the icon at index 1 and m_titleBase at 4. The names text, array and array2 say nothing about this, and the two layouts are already hard to follow.

I am only renaming the locals to summary, iconBytes and bubbleData. I am not pulling the slot indices out into named constants, because that would touch callers that read these arrays, and I have not checked those. The comparison, Substring and Trim, array sizes and index assignments stay the same, so the existing comment about the preview possibly being shorter than 100 characters still holds. A test would pin down both layouts, plus the 100-character cut followed by a trim, for example a 101-character text whose 100th character is a space.